The point split/merge library (SaveSplit, CancelSplit, SaveMerge, CancelMerge) still refers to the old HM namespaces for its database helper and its result object, so it no longer lines up with the rest of the solution, which now uses ELBELIA and a shared result type. It needs to build against the current layout again. The JSON these methods return to the front end must keep the same shape. The Tb_DivfManage_Point model must still be read from the incoming row and from the PointData payload, so that splitting and merging points keeps working.

These four methods all follow the same pattern. Each builds an HM.Model.PublicModel.ExecResult, fills a Model.DivfManage.Tb_DivfManage_Point from the incoming DataRow through Helper.DataRowToModel, and runs SQL through a helper that comes in with using HM.DBUtility. SaveSplit also deserializes the PointData JSON string into a list of point models with Newtonsoft. SaveMerge copies the first row of the selected points into a new model, then gives it a fresh Guid and the login user. Each method returns Result.ToJson().

The HM prefix is the problem. The solution's database utility now sits under ELBELIA.DBUtility. The region, merchants and visit libraries are moving their ExecResult usage to Model.SystemBase.ExecResult, so this file has to follow or it stops compiling. The merchants library already imported ELBELIA.DBUtility and still used ELBELIA.Model.PublicModel.ExecResult, and it is also moving to Model.SystemBase. That tells me the shared result type is Model.SystemBase, not a renamed PublicModel under ELBELIA.

The bare Model.DivfManage references are the less obvious part. This code sits in namespace Libraries. Once Model.SystemBase is a top-level namespace the project uses, the name Model probably binds to that root Model namespace, which has no DivfManage in it. I could add another using directive or an alias for the DivfManage models. But the sibling files write ELBELIA.Model.DivfManage.Tb_DivfManage_Region, Tb_DivfManage_Merchants and Tb_DivfManage_FileAnnex in full, so I will fully qualify the point model the same way at every site: the model in each method, the generic argument to DeserializeObject, the foreach variable in SaveSplit, and newModel in SaveMerge. Doing it consistently avoids depending on how the compiler resolves the name and keeps the files alike. ExecResult I will write as Model.SystemBase.ExecResult, the same spelling the siblings use.

There are a few things to check. The new ExecResult has to support everything these methods touch. That means Result.ToJson(), whether it is an instance method or an extension coming from Common, and the fields the methods set before returning, which the visit library shows include msg and data. If ToJson lives elsewhere under HM, that still needs a look. The ELBELIA point model needs the same property names as before. Helper.DataRowToModel maps by name, and JsonConvert maps PointData keys by name, so any renamed or missing property would silently drop values rather than fail. SaveMerge sets ID and AddUserId directly, so those properties must exist on the ELBELIA type. The SQL strings and the DbHelperSQLP-style calls should not care which namespace the helper comes from, provided ELBELIA.DBUtility exposes the same classes.

Nothing outside the type names should change. The empty-PointData check, the sort counter, the Guid generation and the grouped SQL inserts all stay as they are. The region library is getting the same treatment in this pass, along with the other files that share the pattern. I should search the remaining libraries for HM.Model.PublicModel, ELBELIA.Model.PublicModel and bare Model.DivfManage, so that none is left half-migrated.

For verification, the first check is that the project compiles with no HM references left. Beyond that, a test should call SaveSplit with a row that carries a small PointData array. It should confirm that the deserialized items carry their field values into the new rows, and that the returned JSON has the same keys as before. A SaveMerge test should check that the new model gets a fresh ID and the login user. A call with empty PointData should still return the early error result as valid JSON.